The tokenizer in Dratavex.Utils never produces INT tokens. Plain whole numbers such as "42" come out as FLOAT, so anything downstream that treats integers differently sees every number as a float. Whole-number text should be tokenized as INT, and text like "1.5" should still be FLOAT.

Right now AddToken tries float.TryParse first and returns as soon as it succeeds. Any string that int.TryParse accepts is also accepted by float.TryParse, so the INT branch is unreachable and "42" is added as FLOAT. The fix follows from the subset relationship: put the narrower test first. If int.TryParse succeeds, add an INT token and return. Only after that fall through to float.TryParse for FLOAT. I am keeping both calls and their default culture behavior as they are. That means "1,5" may still count as a number or not depending on the current culture, and the comment should say so honestly.

Things to check: values beyond int's range now fail the int test and become FLOAT, which seems acceptable. The comment above the checks also has to be rewritten to describe the new order. The rest of the function below these branches is unaffected. Any callers or tests that expected FLOAT for integer literals probably need updating, so that still needs a look. A test should assert that "42" produces INT, "1.5" produces FLOAT, and a number too large for int produces FLOAT.